The AdColonyVideoAd binding only takes a listener object through WithListener, so a C# caller who wants to know when a video ad starts or finishes has to write a Java.Lang.Object subclass implementing IAdColonyAdListener. That is awkward next to the usual .NET way of subscribing. I want the ad to expose AdColonyAdStarted and AdColonyAdAttemptFinished as ordinary C# events. Each handler should receive the ad as sender and in its event args. Adding any handler should attach to Java, and removing the last one should detach the Java listener again.

Today AdColonyVideoAd has only the method form, WithListener, which calls the Java withListener through CallNonvirtualObjectMethod and hands back the ad. Anyone who wants to follow an ad's progress must pass an IAdColonyAdListener themselves. The interface has two callbacks, OnAdColonyAdStarted and OnAdColonyAdAttemptFinished, and each carries the ad. That maps naturally onto two .NET events with matching EventArgs types, with the implementor class acting as the Java-side listener that raises them.

I'll keep one implementor per ad, held in a WeakReference field, and route both events through Java.Interop.EventHelper. On add, EventHelper reuses the live implementor or creates a new one and passes it to WithListener once, then adds the handler to its delegate field. On remove, it takes the handler off and asks IAdColonyAdListenerImplementor.__IsEmpty whether anything is left. If nothing is left, it calls WithListener(null) so Java lets go. The alternative is to pass a fresh implementor on every add. That would fail because Java keeps only one listener, so the second event would knock out the first. Sharing one implementor lets AdColonyAdStarted and AdColonyAdAttemptFinished live on the same Java listener. Two small private helpers keep the event accessors to one line each.

There are edge cases. Removing one event while the other still has a handler must leave the same implementor attached. Subscribing to events after a caller already used WithListener with their own listener will replace theirs, since Java holds one slot. That is inherent to the Java API, and I won't try to merge the two. The implementor also needs to pass the ad as sender, which probably means building it with `this`. It needs the __IsEmpty check and the two handler fields. Those live in the listener's file and still need a look.

Tests should pin down several things. Show on an ad raises started then finished, with the ad as both sender and e.P0. A no-fill ad still raises the finished event. The Java side holds a non-null listener after the first add, keeps the same one after one of two handlers is removed, and drops to null after the last removal. The plain WithListener path should keep working and still return the ad itself.